When an inventory count is transferred in overwrite mode, an article/warehouse pair that has several counting rows is not handled correctly. These rows come from different counters, recorders or devices. Each later row overwrites the earlier one, so the stock record ends up with only the last row's quantity and remarks. For example, counts of 1 and 2 for the same pair leave 1 or 2 in the record instead of 3. Overwrite mode should still replace the old stored quantity. Within a single transfer, though, all counts for the same pair should add up, and every counter's remark should be kept in the info text.

The transfer query sums quantities per article, warehouse, KUBEZ, counter, recorder and device, so one article/warehouse pair can come back as several rows. For each row, the loop finds the matching BPLager record. If Hinzufügen is set, it adds row("MENGE") to the existing InvMge and appends to Info. Otherwise it writes the row's quantity and HiBemerkung straight into the record, then posts. In overwrite mode the second and later rows for the same pair therefore wipe out the first one, and the stored quantity and info reflect only one counter.

The intended meaning of overwrite is "replace what was stored before this transfer", not "replace what this transfer just wrote". So I keep a list of keys, ArtNr & "|" & LagNr, for the records written during this run. I add a key after each successful Post. Before writing, I treat the row as additive when Hinzufügen is set or when its key is already in the list. This reuses the existing accumulation branch for both quantity and info, so no new write logic is needed. Only rows whose record was found get a key. Rows with no record still go to the log and never affect later rows. I also extend the query comment so it says that later rows are added to the first.

The test should count 1002 in warehouse 1 twice, once plainly and once by "Moritz", then run the transfer in overwrite mode. It should assert that InvMge is 3 and that Info contains "Zähler:Moritz". It should also keep the existing checks that the statistics file contains 1001 and does not contain 1002.